Two Excel add-in flows leave the UI in a bad state. When inserting barcodes over a selected range fails, the "no data" message appears but the progress dialog stays visible. When the Link button is used with a current barcode that has no linked cell, the user is told to select a cell first, but the Link button stays pressed. Both should clean up after themselves.

In the Excel creation loop, the catch around each insertion shows the PromptNoData message and returns. The comment there even admits that the progress dialog is "left as it is", so after a failure a stale progress window sits on screen. The fix is to call dlg.Hide() before the message box. I'll keep the early return and leave already-placed barcodes on the sheet, as the comment says. I'll hide the dialog rather than restructure the loop, because the return is the only exit on the failure path. In the link handler, the else branch that asks the user to "select a cell first" never resets adxCommandBarButtonLink. The button stays in its down state, and a later barcode click probably acts as if link mode were still on. Setting the button to msoButtonUp in that branch fixes this.

The tests go in this Excel test class. The first forces a failing insertion by setting a different InsertableProgId and answers "Yes" then "OK". It checks that no objects were inserted and that no visible ProgressDialg remains in Application.OpenForms, which is why System.Windows.Forms needs importing. The second creates two barcodes, enters link mode, clicks Link again to reach the prompt, and checks that the button is Up. It then clicks the other barcode and checks that its LinkedCell and value are "$B$2" and "111".